The PDF `Writer` no longer compiles cleanly because its bare `Stream` references are ambiguous with another type in scope. It should plainly take and expose ordinary .NET I/O streams, so that signing, which casts the writer's stream to a memory stream, keeps working.

Today `Writer` names `Stream` unqualified in five places: the `_stream` field, the constructor parameter, the public `Stream` property, and the parameters of `Write` and `WriteUnchecked`. That relies on `Stream` resolving to `System.IO.Stream`. With the new types added alongside this work, that resolution is probably no longer unique from inside `Infragistics.Documents.Reports.PDF`. The report document code is hitting the same kind of clash and is getting aliases for `Stream`, `Graphics`, `Hyperlink` and others.

I could add a `using Stream = System.IO.Stream;` alias at the top of the file, as the report code does. Instead I'll write `System.IO.Stream` at each of the five spots. That keeps the fix local to the signatures and leaves the rest of the file's name lookup untouched. Behaviour doesn't change, and any other bare `Stream` left in the file still needs a look.

The new signing code reads `writer.Stream` and casts it to `MemoryStream`. A test should build a `Writer` over a `MemoryStream` and check that the property returns that same instance. It should also check that the whole solution compiles.